On first entering the level screen, the game sometimes opens the wrong chapter. When the last reached level is the final one of a chapter (level 20, 40, and so on), the player lands on the next chapter instead of the one that holds their level. Landing there is confusing.

In ModelLevel_Gamelevel, when isFirstEnter is true, chapterIndex is computed as lastLevel / 20 + 1, assuming 20 levels per chapter. With 1-based level numbers this is off by one at each chapter boundary. Levels 1–19 give chapter 1 but level 20 gives chapter 2, and 40 gives 3. Level 45 lands correctly in chapter 3 only because it is mid-chapter. I take lastLevel to be a 1-based level number. Values are probably 1-based where lastLevelIndex supplies them, but that still needs a look.

The fix is to subtract one before dividing, giving (lastLevel - 1) / 20 + 1, so 1–20 map to chapter 1 and 21–40 to chapter 2. I also update the comment's worked example. If lastLevel can ever be 0, integer division of -1 by 20 truncates to 0 in C#, so the result is still chapter 1. TrueRefresh may override the value with GetNowChapter anyway. A test should check lastLevel 1, 20, 21, 40 and 45.